When the manual time entry approval popup is opened with no company chosen, its script calls parent.$('#myModal').modal('hide'). But the page itself does not reliably load jQuery and Bootstrap, so that call fails when the page is the one reached. Separately, the OT sanction and shift requisition pickers must open inside a modal whose close button they hit. The approval page should load jQuery before Bootstrap, and each picker should be hosted in that modal.

The approval popup, Transactions/PopUpManualTimeEntryApproval.aspx, is reached by a redirect with a query string of empty filters. When no company is chosen, it emits parent.$('#myModal').modal('hide'). That only works if jQuery and the Bootstrap modal plugin are present in the window that owns #myModal. If the page is opened directly, that window is the page's own, and it probably lacks those scripts or loads them in the wrong order. The same kind of close call is made by the pickers on the OT sanction and shift requisition add pages. So those host pages need a #myModal that wraps the picker iframe, frmOTSanction and frmPicker, and a show call that sets the iframe src before opening the modal. Otherwise the hide has nothing to close.

I'm making the pages carry these scripts and markup themselves rather than counting on some outer frame to supply them. The test should pin down five things. The approval page contains the hide call. The linked jquery.min.js really is jQuery 3.x, checked from the file contents and not just the tag. The linked bootstrap.min.js is Bootstrap v3.4.1. jQuery appears before Bootstrap in the markup. For both picker pages, the test checks that the iframe id sits inside the myModal modal and that the exact open script is present, so a moved iframe or a reordered src/show call is caught.